The UTC indicator on Canadian (WEB-SRM) documents flags daylight saving time according to whatever time zone the server happens to run in, not the location's. On a server in UTC or elsewhere, summer receipts can come out marked "N". The DST flag should follow the document's book date at the configured location, whatever the host zone.

Right now ToUtcIndicator pads LocationTimeZone, turning "-4:00" into "-04:00" and "-5:00" into "-05:00". It then appends "A" or "N" based on TimeZoneInfo.Local.IsDaylightSavingTime(document.BookDate.DateTime). That check takes the machine's own zone rules and the offset-stripped DateTime, so the result depends on the deployment host. The BookDate is a DateTimeOffset and already carries the location's actual offset, so I can compare BookDate.Offset with the configured standard offset. If it is ahead, the date falls in DST at the location. I prefer this to looking up a TimeZoneInfo, because the configuration stores a raw offset string and not a zone id.

Parsing "-5:00" with TimeSpan.Parse under CultureInfo.InvariantCulture should give −5h, and that needs a System.Globalization import. An offset equal to standard gives "N". The test should build a ClientConfigurationCanada with "-5:00" and use two BookDates, a July date at −4h expecting "-05:00A" and a January date at −5h expecting "-05:00N". It should pass no matter what zone the test machine is in.